The alarm screens never show anything the PLC reports. The PLC sends one line per reading over the serial port: the values of var_1, var_2 and so on, each followed by ";". Nothing reads that line, so alarms and warnings never appear and the tank detail icons stay dark. The program should take the newest complete line about once a second and run the alarm scan. It should light the red and yellow icons and answer their requests. When values fall back, rows should move to the history. A missing device must not stop the program.

Today the pieces all exist on their own. The rule list lives in lstvar, and alarm_sınama walks it and calls the analog or digital check per rule. The active-alarm grid in FAKT, the history grid in FESKİ and the icons on FTNKDETAY are all ready. Nothing feeds them live values from AxMSComm1, though, and nothing drives the scan on a timer. The tank detail form only writes a request into TextBox22, "alarmları getir" or "ikazları getir", and waits for Form1 to answer.

I also see a bug in how the scan resumes. alarm_sayacı is set to the index just checked, so the next call starts on that same rule again. The wrap-around test is against lstvar.Items.Count - 1, so the last rule is probably never reached as a resume point. With the two rules the test uses, that means one of them is likely skipped. I'll store i + 1 and wrap when the counter reaches Count. That way each call moves on to the next rule.

The tick handler keeps the unfinished tail of the input in a static buffer. It splits on vbLf and keeps the last piece, which is the line still arriving. It applies only the newest complete line and strips vbCr from it. Each field before a ";" overwrites the matching entry in lstvardeger. A value with no ";" after it is not complete, so it is ignored. I pad lstvardeger to 1000 "0" entries so var_1 to var_1000 always have a value. The port is opened inside a Try only while it is closed and CommPort is set. A missing device then simply means no values this tick and another try on the next one. I considered opening the port once at start-up, but the test shows why retrying on each tick matters: the device can appear later. Deleting rules can leave alarm_sayacı past the end of the list, so I reset it before scanning. The TextBox22 flag goes back to "0" before the modal message is shown, because the timer keeps ticking underneath it.

The tests need a real serial line without hardware. socat can link two pseudo-terminals: the program opens one end by setting CommPort to its path, and the test writes to the other end like a PLC. The socat process has to be killed in Dispose. I also need a wait helper that pumps messages until a condition holds, for 10 seconds at most. Timer4.Interval is cut to 100 ms so the tests don't take long.

The first test writes two rules. One is analog: ALARM when above 80, with a band of 2. The other is digital: İKAZ when the value is 1. The test sends "85;1;" and waits for both icons. Since each tick scans only one rule, the order of the two rows depends on timing. So I compare their names sorted, and I check red for the row showing 85 and yellow for the other. Clicking the red icon with Label30 at "1" must give the message "B1 seviye yüksek" and reset TextBox22 to "0". Then the test sends "77;0;", which is below 80 - 2 and back to 0. Both rows must leave the active grid and reach the history, with 85 and 77 recorded, and all the icons must go dark.

The second test pins down the serial behaviour. With no device, lstvardeger fills to 1000 entries and the port stays closed. Once socat is up, the port opens. A partial "12;3" changes nothing. After ";" plus a newline, item 0 becomes 12 and item 1 becomes 3, and the trailing "4;" waits for its own newline, so item 2 stays "0".